The public persistence helper class has no named keys for the extended data an ordered relationship instance carries for its order id, or that an instance-count query reports per class. It also has no public way to load the instance an ECXAttribute holds. Callers need all three.

The public static helper class already exposes things like IsECXRelationship, but nothing for extended-data keys or for reading an instance from an ECXAttribute. The repository's new instance-count path writes counts into ExtendedData under DgnECPersistence.InstanceCountKey. So that key has to exist as a public constant, and readers of count results should use the same name. I'm adding OrderIdKey next to it for the order id of ordered relationships. I still need to check where order ids get written so they use it.

For the ECXAttribute loader, I keep the public entry point thin. GetInstanceFromECXAttribute forwards to Module1.GetIECInstanceForXAttribute with null extended parameters. That avoids duplicating the logic: resolve the instance id, then the ElementKey, then load it. Null comes back when the attribute holds no instance or the key can't be resolved. A test should cover that null return, and check that a count query's instances carry InstanceCountKey with the right value.